The WorkFlow signature controllers still refer to the old DALTATO names. They import DALTATO.Integration.Dto, use the DALTATOAuthorizationActionFilterBefore attribute on their actions, and create empty paging results from DALTATOArchitectureBase.Paging. The shared libraries are moving to SST naming, so these controllers should use the SST equivalents. After the rename, every signature screen (Index, the grid read action, and both Save overloads) should keep the same authorization, auditing and empty-grid behaviour, and the web project should build with no leftover DALTATO references.

This controller handles back-to-work request signatures. Index is marked with Audit and the DALTATO authorization filter. BackToWorkRequestSignature_Read forces the user and request type on the server, calls the workflow service, and swaps a null result for a new DALTATOArchitectureBase.Paging.PagingResult<ApiMasterRequestsSignatureModel> so the grid gets an empty page. The GET Save(int id, int requestId) and the POST Save that takes the JSON-filtered list both carry the DALTATO authorization attribute. The DTO namespace comes from DALTATO.Integration.Dto. Once the shared assemblies use SST naming, none of these references will resolve.

This is a pure rename. I replace the using directive with SST.Integration.Dto, put SSTAuthorizationActionFilterBefore on all four actions, and use SSTArchitectureBase.Paging.PagingResult in the null fallback. I keep the fully qualified form at the construction site and do not add another using, because the other workflow controllers use the same pattern and I want the edit to stay small. Audit, JsonFilter, HttpPost, the parameter names and the null check stay exactly as they are, so runtime behaviour depends only on the SST filter matching the old one. I expect it does, but I still need to check that it lives under the same namespace and is reachable through the existing usings. One sibling controller also imports DALTATOWeb.Helper, which becomes ERPWeb.Helper. That file does not, so nothing changes here.

The same edit is needed in the assignment, scholarship, section/department and scientific-activity controllers, and probably in other areas. A solution-wide search for "DALTATO" should come back empty. There is no new logic to unit-test. A successful build is the main check, together with a quick smoke test that the read action returns an empty page when the service returns null and that unauthorized users are still blocked on both Save overloads.